When a scene recording is paused and then resumed, the scene stays marked as in progress (recording media) after the recording stops. Pausing and resuming must not leave a stale status entry on the match. Stopping should clear the scene's in-progress status.

In m_videoRecorder_StateChanged, the handler adds a SceneStatusInfo with RecordingMedia to the parent match whenever the state moves from anything other than Recording into Recording. A resume is a Paused-to-Recording transition, so it also passes that check and adds a second entry. When the recording stops, the stop handling probably removes only one entry, and the duplicate stays. That would explain why the scene still looks in progress. I need to confirm this in the RecordingStopped path.

The simplest fix is to treat Paused like Recording in the "old state" check. Then only a real start adds the status. I could instead make removal clear every matching entry, but that hides the duplication instead of preventing it. A test should raise Ready→Recording, Recording→Paused, then Paused→Recording, assert exactly one status entry, and then assert the list is empty after RecordingStopped.